The test for replaying a level should check only that a level keeps its best star count. It currently also sets a global current level pack and asserts per-pack star lists. That extra state can leak into other tests and make the suite unreliable.

The test replays "Levels/Chapter1/Level01" after Level02 and checks that completedLevels stays "Levels/Chapter1/Level01,Levels/Chapter1/Level02" and starList stays "3,1". That part is what its name promises. It then builds a pack from LevelScene.DefaultPack(), sets packID to "pack1", and assigns it to LevelPackManager.currPackData. That field is static, and nothing in the test puts it back. Any later test that records stars would probably run against "pack1" rather than the default list. Whether the Session disposal resets it needs a look, but I would rather not depend on that.

I will drop the pack half and rename the test to ALevelPlayedAgainKeepsItsBestStars. I considered restoring currPackData in a finally block. That would still leave one test covering two unrelated behaviours. Per-pack lists deserve their own isolated test later if the pack behaviour needs pinning. What remains should assert exactly the two stored strings after the replay: the completed-levels order and the best-star list.